When rain starts or stops at night, the weather system fades the main light to the rain or standard daytime intensity. This brightens the scene in the dark and breaks the night look. Starting or stopping rain at night should leave the lighting as it is.

Right now StartRain always starts SetLightIntensity toward rainLightIntensity, and StopRain always starts it toward standardLightIntensity, both over 10f with a 0f last argument. Neither checks the time of day. So at night, rain pushes the light up to a level meant for daytime. The class already keeps an isNight flag, and it is probably managed by the day/night logic. The smallest fix is to guard both light coroutines with !isNight and leave the particle emission changes as they are.

A bigger alternative is a night-specific rain intensity. That would need new fields and tuning, and the wanted behaviour is simply "don't touch the light at night." One edge case remains. If it is still raining when night turns to day, the light may stay at the normal level instead of dimming. I still need to check how the day transition handles the light when rain is active. A test should start and stop rain with isNight true and confirm the light intensity does not change, and with isNight false confirm it fades as it does today.